The Swordfish device class no longer fits the firmware-status and device-setting names the rest of the network-device code now uses. Bonefish, VirtualBridge and the firmware update service have moved to the `EmbryxEnums` status set (Pending, InProgress, Complete, Error_Failed) and to `EmbryxNetworkDeviceSetting.Name` for renames. Swordfish still records and reports a freshly started update as Started and publishes renames under `DeviceName`. Swordfish should mark a started update as in progress, report that same status, and publish renames under the same setting as the other devices. Downstream firmware and setting-history handling should then treat it like every other device.

When a firmware update starts, Swordfish checks whether one is already running by comparing `FirmwareUpdateProgress.Status` against a small in-progress list, which today holds Started and InProgress. If nothing is running, it records progress for the new version at 0 percent with status Started. It then raises the started event and a `FirmwareUpdateProgressReportedEvent` whose progress also says Started. On rename it raises `SwordfishRenamedEvent` and a `NetworkDeviceSettingChangedEvent` keyed on `EmbryxNetworkDeviceSetting.DeviceName`. The sibling devices now key that on `EmbryxNetworkDeviceSetting.Name`, so `DeviceName` is probably gone from that enum or at least no longer the convention.

The Started status is the real mismatch. The base class's `RecordFirmwareUpdateProgress` sends InProgress reports through `DoRecordFirmwareUpdateProgress` and Complete reports through completion. Any other status, Started included, is stored exactly as reported. The firmware service's stop path writes a stopped record only when the status is Pending or InProgress. So a Swordfish parked in Started would never get a stopped record on cancel. Recording, checking and reporting InProgress puts Swordfish on the same path as the others. It also keeps the guard consistent: what the start records is exactly what a second call checks for, so the second call still returns early. I am not adding a device-specific status or a special case in the service, because that would split the shared flow again.

One edge case needs a look before I rely on it. Routing through `DoRecordFirmwareUpdateProgress` brings in its existing checks. It returns when the tracked `UpdateDate` is not earlier than the event timestamp, and when the tracked status is Complete. I need to confirm how these apply when a Swordfish still carries a completed record from an earlier update, so that a new start is not silently dropped. The recorded timestamp uses `DateTimeOffset.UtcNow` while the reported event uses `DateTime.UtcNow`. That is fine for the guard but worth keeping in mind. The `Dalrevik.Interface` using is no longer needed here and can go.

Tests should pin down several things. After a first start, progress holds the new version at 0 percent with status InProgress. The reported event carries InProgress. A second start raises no further events. Cancelling a started Swordfish update makes the service store a stopped record. Renaming raises the setting-changed event with `EmbryxNetworkDeviceSetting.Name`, the old and new names, and device index 0.